The T-Rex boss fight has several problems. The flame breath never hurts a player standing in front of the boss when it faces one way, yet it can hurt a player standing behind it. After a jump the boss should settle back to idle before its next move, but the tests do not check that. Breaking the wooden box wall also plays no wood-break sound, because the pieces box vanishes the moment it explodes. I want flame damage to reach only the player in front, the boss to return to idle after a jump, and the box to be audibly smashed. All of this should be covered by the boss tests.

In TRexBot the flame test compares `rotation.y` against 180. That value is a quaternion component, so it never exceeds 1, and only the second clause can ever apply. The left/right checks are also reversed. I plan to use `eulerAngles.y`: facing above 180 (towards -x) hurts a player on the left, and facing below 180 hurts a player on the right. For the test I stop player movement and turn the boss to 90 degrees. The player placed at x 556 should keep 10 health. The player at x 563 should lose some. In the JUMP case, once `afterJumpWait` has passed, the boss takes its random pick but its state stays JUMP. I set the state to IDLE there, ahead of the 49/51 branch. The test fixes the random seed, steps the engine until the boss is in JUMP, waits half a second and expects "IDLE". This probably depends on what `afterJumpWait` and the chosen branch do, so I keep the wait short.

For the wood wall, the scene setup gives the pieces box a MeshRenderer and a "woodBreak" sound. When it explodes in PIECES mode the box should become invisible and stop colliding, but stay alive long enough for its audio to play. Only after the triangles have cleared should it be destroyed. The test used to assert `piecesBox` was destroyed straight away. It will instead check that both renderer and collider are disabled. At 0.9 seconds it checks that `audio.isPlaying`. After the full sequence it asserts the box is gone. I add one `Engine.Step()` before the explosions so the components' start-up runs first. I expect the audio source needs that, though it is worth confirming in the SplitMeshIntoTriangles code. The waits of 0.9 and 2.6 add up to the old 3.5, so the later timing checks still line up.

Alongside this work, VulcanSoundPlay resets `lastSound` to 0, which lets the rate gate pass on every call. It should store `Time.time` instead. The audio should spawn at the arm's world position rather than its local offset. GUIManager's pause path also needs null checks on `PlayerMove.instance`.